The repository's async SQL execution method returns nothing, so the database command runs fire-and-forget. Callers cannot await it, see when it finishes, learn how many rows it affected, or catch its errors. It should be awaitable and report the affected-row count.

Right now ExecutarSqlAsync is declared void. It calls BancoDados.Database.ExecuteSqlCommandAsync in both branches, once with the converted parameter array and once with no parameters, and throws the returned task away. The command still runs, but nothing observes it. An exception inside that task goes unobserved. A caller that disposes the context or issues another query right after may race with the pending command, because EF's context does not support parallel operations.

The smallest fix is to make the method return Task<int> and return ExecuteSqlCommandAsync's task directly from each branch. That needs System.Threading.Tasks imported. I'd rather not mark it async with await and just pass the task through. Nothing needs to happen after the call, so the extra state machine adds nothing. The null-parameters branch keeps its own overload call.

The repository interface in the domain layer probably declares this as void, so its signature has to match. Existing callers should then be checked to await the result. A test should show that awaiting the method surfaces the affected-row count and that a SQL error propagates to the awaiting caller.